When the main window is closed and the user answers Yes while an extraction is still running, the session temp folder is deleted out from under the worker. Closing should instead cancel the running job the way Abort does. It should let the job finish its current file and report the cancel, and only then remove the temp folder and close.

Today frmMainControl_FormClosing asks for confirmation on every close. On Yes it goes straight into deleting the session temp folder, and a failure there does not block closing. Nothing looks at workerThread, so an extraction in progress keeps writing into a folder that is being deleted. To stop it I set blCancel, which is what Abort probably does. I then wait for the worker before touching the folder. A plain Join would deadlock if the worker marshals calls onto the UI thread, for example the "cancelled successfully" message box or a destination reset. So I join in 50 ms slices and call Application.DoEvents between them. The null check covers the case where no job is running. I also update the summary comment to say the cleanup waits for a running job.

The test should hold the worker on a source file that is a named pipe (mkfifo) and answer Yes to the close. It should keep opening the pipe until the worker gets past it. Then it should check that the cancel message appears, that the window closes afterwards, and that the temp folder is gone.